In the TV build the play area is a strip in the middle of the screen, but the boss's bullet rain picks each drop's horizontal position from the left edge of the screen rather than the left edge of the play area. Drops can therefore land in the side margins, where the player cannot reach or see them properly. Rain that falls from the top or rises from the bottom should always stay within the play area's horizontal bounds. The boss battle test should also check this in the TV layout, so the rain does not drift back outside.

In the bullet rain skill, the Top and buttom emit positions both compute the horizontal spot as a world point taken from `Random.Range(0, end.x)` in screen units. The upper bound already respects the game area, but the lower bound is a hard 0, the screen's left edge. In the TV build the play area is inset by a margin on each side, so drops can appear anywhere in the left margin. A `begin` value is already in hand at that point. I will probably use `begin.x` as the lower bound, since it appears to be the screen-x of the play area's left edge, which makes the range symmetric with `end.x`. I still need to confirm how `begin` is set before relying on it. Rewriting the bounds from `GameAreaW` and `StandardAspectH` inside the skill would duplicate logic, so I prefer this.

For the test, the existing boss challenge is the natural place. I switch `Game.Singleton.GameVersion` to TV so the margins really exist. The margin is computed as `(Screen.width - GameAreaW * Screen.width / StandardAspectH) / 2`. Both screen edges are converted to world x, with a 0.5 unit allowance for the drop's own size. The skill set 90011 gets its `Position` changed from "4" to "0"; this probably selects the top emitter. Boss life goes from 600 to 1800, so three bars of 600 give the rain time to fire before the fight ends.

Inside the existing `RunUntil` loop I gather `Boss/Bullet_Rain` projectiles and check only the ones not seen in the previous frame. That way each drop is measured where it first appears, before it moves. I also assert that at least one drop was seen, so the test cannot pass without any rain. The existing checks that the last state is `attack3` and the lifebar index is 0 stay.